The directory helper class sits in the PowerShell cmdlets namespace. That leaves the management service, or any other component, unable to reuse it without depending on the cmdlets. The class also lacks several operations they need:

- finding a computer by name across the forest, including computers that have been deleted;
- finding user accounts whose passwords are managed;
- scheduling a password reset;
- reading the stored password, its expiry and its history;
- listing managed accounts whose password has expired or was never set;
- setting a managed account's password along with its stored copy.

These should live in a shared utilities namespace so every component behaves the same way.

Today the class is declared as DirectoryUtils in the AdmPwd.PS.Cmdlets namespace. Everything it offers, such as the password history cleanup that reports PasswordsPreserved and PasswordsRemoved, is tied to the cmdlet layer. I want it in AdmPwd.Utils, next to the ConnectionType and ADRightType enums. The service and the cmdlets can then share one implementation. Callers under the cmdlets namespace will need a using for AdmPwd.Utils, and probably one for AdmPwd.Types, where the raw password info classes now live. That still needs a sweep across the project.

For lookups by name I use the existing Search helper against the Global Catalog (port 3268 via ConnectionType). A computer's cn or an account's sAMAccountName can then be resolved anywhere in the forest. I return a List<string> and not a single DN, because a name can be ambiguous across domains and the caller should decide what to do with several hits. Results are paged at 500.

Deleted computers need different handling. The cn of a deleted object is mangled into "<name>\nDEL:<guid>", but the sAMAccountName survives. So I search on sAMAccountName with a trailing "$" and isDeleted=TRUE. The search uses a plain LDAP connection rooted at GetDomainDN(forestDnsName) and carries a ShowDeletedControl. I build that request directly instead of going through Search, since the helper offers no way to attach the control.

Reading the password goes through one private routine shared by computers and accounts. They differ only in the name attribute, cn versus sAMAccountName, and in the result type. It does a base-scope read, again with ShowDeletedControl so deleted computers can still be read. For the name it keeps only the part before the first newline, which undoes the deleted-object mangling and changes nothing for live objects. The password and expiration attributes may be absent on an object that was never managed, so I pass null through to RawPasswordInfo. That class then leaves ValidUntil at DateTime.MinValue and KeyId at 0. History is requested only when asked for, and RawPasswordHistory is set only if the attribute actually comes back.

A reset does not generate a password here. It only replaces the expiration timestamp with the requested time as a FILETIME. Whoever owns the password then replaces it on schedule: the agent for a computer, the service for a managed account. That keeps a single writer of the secret. For managed accounts, the service finds work through a filter matching accounts where the timestamp is absent or less than or equal to the current UTC FILETIME. It then sets the password in one ModifyRequest. That request carries unicodePwd as the quoted password in UTF-16, the stored keyId:data value from RawPasswordInfo.Format, and the new expiration. When history is kept, it also adds a value built by RawPasswordHistoryInfo.Format. Doing this as one modification means the account's real password and the stored copy cannot drift apart if part of the write fails.

Tests should pin down the following. The stored formats must round-trip between Format and the parsing constructors, including a keyId of 0. Name extraction must strip a "\nDEL:" suffix. A missing expiration must yield DateTime.MinValue. The expired-account filter must include never-set accounts. The managed-password modification must contain exactly three changes, or four when keepHistory is true, with history as an Add and the others as Replace.